On a device whose culture uses a comma as the decimal separator (German, for example), the game tables' dotted decimals are misread. Unit attack speed and attack, status-effect rates, formation positions, item box odds and buff values all come out wrong. Table values should load exactly as written whatever the device locale, so gameplay numbers are the same for every player.

The table data constructors parse decimal cells with Convert.ToSingle and no format provider. That call follows the current culture. The comment in the unit stat data says outright that separators are read by the device locale. Under de-DE, "27.5" does not read as 27.5, so unit stats, status effects and the unit table pick up wrong values. I plan to pass CultureInfo.InvariantCulture to every float parse in these constructors and fix the comments to match. Integer parses can stay as they are because they carry no decimal separator. Setting the thread culture at startup would also work, but it is global, easy to lose, and changes how text displays elsewhere. Parsing each cell explicitly keeps the fix local to where the data is read. Formation, item box and buff tables probably parse floats the same way, so they still need a look.

The test should set CurrentCulture to de-DE, clear the table singletons so everything reloads, and check one known dotted value from each affected table. The checks should include a negative value such as -0.8 for formation Z. The test must restore the invariant culture and clear the singletons again in a finally block, so other tests are not affected.